The LocalLog file logger has three problems. Disposing it can drop lines that are still queued, so the last writes before shutdown are lost, and EasyLocalLog.Dispose has the same gap. A disposed LocalLog still runs its daily reset at the configured reset time and creates or switches to a new file after it is gone. Obsolete-file cleanup matches files by prefix only, so a log named "trade" deletes files that belong to another log such as "trade_x". Dispose should flush everything queued, the reset should stop with the log, and cleanup should touch only the log's own files.

Today the constructor starts a per-day schedule through Schedule.CreateAtTimePerDaySchedule and throws away what it returns. The callback sets FileSeq to 0 and calls UpdateRawDataFile. Nothing ever stops it, so the schedule outlives Dispose and can create a fresh file in a directory the log no longer owns. The schedule's return value appears to be a CancellationTokenSource. I'll keep it in a field and cancel it in Dispose with ResetSchedule.SafeDispose(() => ResetSchedule.Cancel()). In the Schedule code the finally block that disposes the token source is also going away, so the token source's owner now decides when it is disposed.

The lost writes come from Dispose calling FileBuffer.SafeDispose() and then going straight on to close the stream. I can't be sure the consumer has emptied the EasyBlockingCollection by then. Instead of relying on how that collection shuts down, I'll enqueue a sentinel: a static empty byte array, EndMark, compared by reference so a real empty write can't trigger it. When ProcessData sees it, it sets a ManualResetEventSlim. Dispose adds the sentinel, disposes the buffer, and waits on the event before touching the stream, so every item queued before it has been written. EasyLocalLog needs the same handshake with a (null, null) tuple, because its buffer feeds the per-name LocalLogs and must drain before those are disposed. One risk remains: if SafeDispose on the collection drops pending items instead of letting the consumer finish, Drained.Wait() would block forever. I still need to check that EasyBlockingCollection processes what remains.

The reset and the size rollover both call UpdateRawDataFile outside the FileStream lock, while ProcessData writes inside it. Running them on other threads can swap the stream in the middle of a write. I'll wrap both calls in FileStream.Execute so they are serialized with writes. This depends on EasyLocker being re-entrant or UpdateRawDataFile not taking the lock again itself, and I need to confirm that.

For cleanup, the glob Identify + "_*.txt" also matches "trade_x_MM_dd.txt". I'll add a regex on the bare file name: the escaped Identify, then _dd_dd, an optional [n] sequence suffix, and .txt. Only files that match it and fall outside the keep list are deleted. Regex.Escape keeps identifiers that contain regex characters working.

The tests should check these cases. A sibling log's file survives cleanup. A log disposed before its reset time never creates the post-reset file. Many lines queued and then immediately disposed through EasyLocalLog all end up in the files.